When a user is signed in and a service call is made without any form data, the call never reports that it has finished. Listeners waiting on the API finishing, such as the highscores list, are left hanging. Such calls should complete and report like any other.

The test I'm writing pins down a specific case. It signs in with a login JWT, points JI_SERVICES_URL at a server that replies once with {"ok":1}, and calls CallService on the SimpleApiWindow with a RequestConfig whose data is null. It then waits for OnApiFinished to fire. Today that event probably never arrives when signed in. My guess is that the request-building path tries to attach the login token to the form data and trips on the missing form, so it throws or bails out before the finish callback runs.

I'd rather treat missing data as an empty form and still attach the token than skip the token when data is null. Authenticated endpoints presumably still need to know who is asking. The signed-out path should keep working as before. Other helpers that send no data, such as GetAllPreferences and GetCountryCode, probably go through the same path and still need a look. The test only has to show that the finish event fires for a signed-in call with no form data.